The public extension methods `GetSecs` and `OutputSecs` on `LorvaraCheckCollectionOutputBag` call their section-mode parameter `sceMode`. This is a misspelling of "sec", the abbreviation used everywhere else in these names. The typo shows in IntelliSense and in the generated XML documentation, and callers who pass the argument by name have to type it. The parameter should be called `secMode` in both the signatures and their doc comments, so the API reads consistently. What these methods return must not change: which sections each mode selects, their order, and the end-section filtering stay exactly as they are.

At the moment `GetSecs` starts with every entry of `CrossSecData` as an array. It swaps in `OpeningSections()` when the mode is `Opening` and `AdditionalSections()` when it is `Additional`. `OutputSecs` delegates to `GetSecs` and then keeps any section that is not an end section, and keeps end sections only when `includeEndSec` is true. Both methods spell the mode parameter `sceMode`, and their `<param name="sceMode">` tags match that spelling. The code is internally consistent, so nothing is broken at runtime. The only fault is the misspelled public name, which shows up in tooling and documentation.

The fix is a straight rename to `secMode`. I apply it in each signature, in each use inside the bodies, including the call from `OutputSecs` into `GetSecs`, and in both `<param>` tags. The doc tags must change together with the signatures. If they don't, the documentation generator flags a param name that matches no parameter, and the docs keep showing the typo. I won't add an overload or keep the old name as an alias. That would only clutter the API for a cosmetic fix, and C# has no clean way to alias a parameter name anyway.

The real risk is source compatibility. Positional callers are unaffected, but any call site that passes the argument by name as `sceMode:` stops compiling. I still need to search the solution for that pattern and update any hits. Callers outside the solution would also need to know about the rename. Behaviour is unchanged, so the existing tests should be enough. What they need to pin down is that `Opening` and `Additional` pick their section sets, and that any other mode returns `CrossSecData` in stored order. `OutputSecs` should drop end sections only when `includeEndSec` is false. A call that uses the named argument `secMode:` would also confirm the new name compiles.